The worker's exception handlers log through `Log.Levels.Error`, but the logger object `m_gLogging` takes `CLogging` level constants. This should be fixed so the code builds and error messages with stack traces are logged again before the worker signals that it has stopped.

In two places in the worker loop of the MuxXpert namespace there is a catch block. Each one checks that `m_gLogging` is not null, asks `IsInLevel` whether the error level is enabled, and then calls `DebugLog` with the exception message and stack trace. After that it sets `m_gWorkerStoppedEvent` and returns. Both blocks pass `Log.Levels.Error` as the level. The logger appears to be a `CLogging` instance that expects its own integer level constants such as `CLogging.LOG_LEVEL_ERRORS`, so the enum value probably does not compile or maps to the wrong level.

The smallest correct fix is to use `CLogging.LOG_LEVEL_ERRORS` in both the level check and the log call. Wrapping or converting the enum would add a second way of naming levels for no benefit. The control flow stays the same: the null guard, the message format, signalling the stopped event, and the early return. I should search the file for any other `Log.Levels` uses that need the same fix. A test should throw inside the worker and check two things: that the error line with its stack trace is written when the error level is enabled, and that `m_gWorkerStoppedEvent` is still set.